Closing the advanced settings window with an MFP EK3 value that is empty or not a number makes the close handler throw. Closing should never fail here. A valid value should be stored, and a bad value should be reported while the last good value is restored, the same way the main window already handles it.

Today Window_Closing first copies the EK3 text into mainWindow.textBox_MfpEk3. It then calls float.Parse on the text and writes the result straight into m_sMotorParamCfg.m_sHallLAMfpCfg.fMfpEk3. float.Parse throws on empty or non-numeric text, so the exception escapes the Closing handler. In that case the main window's text box is left holding the bad text. There is also no range check on this path, so an out-of-range number is stored silently.

The main window already validates this field in textBox_MfpEk3_LostFocus. That handler stores a valid value, or shows a message and puts back the last value. Calling it after copying the text reuses one rule set instead of duplicating parsing and range checks here. I pass null as the event args, so I need to confirm that handler doesn't read them and that it is reachable from this class. A sibling window has the same Closing code and needs the same fix, including its doc comment. Tests should cover empty text, non-numeric text, out-of-range values and a valid value on close.